Three things are wrong or missing. The scorecard screens show their rows of scores but not the scorecard pictures behind them: the round-end card and the final card both appear without their background art, and the final card's art should also go away after New Game. The ball's texture child placed on the tee is not turned to face the right way. And the mouse-driven test balls can only be tried by building them ad hoc in a unit test. I want to be able to start the program with "balls" as the first argument and play them in a small scene of their own.

Right now the stats screen builds the "scorecard" and "scorecardFinal" pictures as plain children of Stats with no tag. The score rows live under separate objects, "Score" and "ScoreFinal", which carry the tags tScore and tScoreFinal. The screen logic probably finds the scorecard by tag and turns it on and off. If so, only the row holders follow the card's state, and the untagged pictures never show up with it. I could tag the pictures too, but then two objects would share each tag, and FindWithTag would pick one of them more or less arbitrarily. The cleaner fix is to make each picture the tagged object and build the rows beneath it. Then showing or hiding the card carries its art along. That is why ScoreRows should take the Picture's gameObject. The round test should check that "[scorecard] es_scoreCard0" appears on the card screen. The New Game test should add a show before the tap. It should then assert that the final card's art is visible on that screen and gone once the starting screen appears.

The ball's "ballTexture" child in the course scene only gets a Renderer, so nothing keeps it oriented. I'll give it a ballPlane component. I should still look at what ballPlane does exactly. The placement test should pin the texture's eulerAngles to (0, 180, 0) once the ball is active on the tee.

The test balls are the bigger piece. MouseBallsShootByMouseDrag currently creates a "Club" prefab by hand and reuses it as both club and arrow. It also fills the material arrays with made-up names and puts an InnerBall in mid-test. None of that can be reached from the program. I'll add a dedicated builder that resets the scene and lays out the pieces. It needs a top-down MainCamera at height 10 with a Camera, presumably so that mouse rays land on the ground plane. It also needs "Palo" and "Flecha" prefabs with Renderers, an AloneBall at x = -1, an InnerBall at x = 1, and a "Wall" tagged tWall at z = 3. The AloneBall is kinematic, with a box collider, a "ballTexture" child and the real palo/flecha materials. The InnerBall has a non-kinematic rigidbody and a box collider. The builder returns the two balls.

Host needs a way to pick this scene. I'll add an optional flag to its constructor and keep the returned balls in a static field. That field has to be reset to an empty array on every construction, so a course-scene Host made after a balls-scene one doesn't print stale balls. Show then prints each test ball's name and position after the course ball's line. The course scene's output gains nothing, because the array is empty there.

Program has to accept "balls" as an optional first argument. The width and height indices move up by one when it is present. The old rule of needing more than one argument for a custom size has to become "more than offset plus one". That way "balls" alone still defaults to 480 by 320, and "balls 800 600" parses correctly. The header comment should mention the new mode, and the README probably needs the same note.

The rewritten mouse-ball test should build the host with the balls scene and look the balls up by name. First it should tap InnerBall and assert its velocity stays zero, since a tap is not a drag. Then it keeps the existing checks, now against "Palo" instead of "Club": the club exists during the AloneBall drag, is gone after 0.2 seconds, and the ball leaves at 5 on z. The InnerBall drag of 30, 40 should still give (-1.2, 0, -1.6). The InnerBall now sits at x = 1 rather than 2, so I need to confirm that the drag-to-velocity mapping does not depend on where the ball is.